In this data access class, every command builder shares one selectCmd field and only configures it when the field is null. Once any builder has run, every later builder on the same instance gets that first command back unchanged, with the wrong stored procedure and the wrong parameters. Callers then set parameter names that do not exist on it, or run the wrong procedure. Each builder should always hand back a command set up for its own procedure and parameters, whatever other builder ran before on the same instance.

Right now every builder in this class, from GetNextSplitNoCmd through GetMemberActDetailTransferCmd, follows one pattern. If this.selectCmd is null, it creates a new SqlCommand, gives it a new SqlConnection from MyConfiguration.ConnectionString, sets its procedure and adds its parameters. Otherwise it returns the existing field unchanged. The summary comments say this outright: whatever was configured first is returned as is.

The cause is that one field is shared across many unrelated commands. Suppose one instance calls GetNextSplitNoCmd and then GetMemActDetailLossCmd. The second call gets back the split-number command. The caller probably sets parameters by name, such as the loss event's keys, and those names are not in the collection. That throws, or it silently runs sp_get_SplitNo_NextSplitNo. The null check only caches the command correctly when a single builder is ever used on the instance.

The fix I want keeps the caching where it is valid and rebuilds otherwise. Each builder already assigns a fixed procedure name to the command, so CommandText is a cheap and reliable marker of which builder configured the field. I extend each null check so the builder also rebuilds when CommandText differs from its own procedure name, for example "sp_get_MemberActDetail_Split" or "sp_get_CertificateInfo". Repeated calls to the same builder still reuse the instance, as they do now. One alternative is a separate field per command. That is cleaner, but it touches every caller and the field declarations. Another is to always rebuild, which drops the reuse for no gain. A third is to clear parameters and reconfigure in place, which risks leaving state from the previous command behind. Comparing CommandText is the smallest change that fits the existing shape.

Edge cases need some care. Several procedure names are close to each other. sp_get_MemberActDetail_Split and sp_get_MemberActDetail_Split_All differ only by a suffix, as do the Allot, Loss and NextEventNo/NextEventNo2 pairs. The comparison is exact string inequality, so they never collide, but each literal must match exactly what that builder assigns to CommandText further down. A typo would make the builder rebuild on every call instead of failing loudly. That is harmless to correctness but wastes work, so I need to check each name against its body. When I replace the command, the old SqlCommand and its SqlConnection are simply dropped and not disposed. That stays as it already is on first creation. It is probably fine if connections are opened and closed per call, but it still needs a look if any caller keeps a connection open across builders.

Beyond the conditions, the summary comments that describe the old rule have to change, including the long explanatory comment inside GetNextSplitNoCmd. Otherwise they describe behaviour that no longer exists. Other regions of this class or sibling data access classes may use the same shared-field pattern, so they probably deserve the same treatment. I also need to check whether any caller relied on getting back the previous command, which seems unlikely given the parameter mismatch.

A test should call two different builders in sequence on one instance and assert that the second returned command has the second procedure's CommandText and its expected parameter names. It should also cover a suffix pair such as Split and Split_All in both orders. Finally, calling the same builder twice should return the same instance, which pins down that reuse still works.